The library tests include a check that the program-passwords screen (menu 2064) loads its rights group when opened. It opens a real Admin form, needs a database, and waits on a polling loop. It does not belong with these library tests and should go.

Right now ProgramSifreleri_YetkiGrubunuOkur shows an MDI parent, opens menu 2064 through MenudenAc, and casts the result to Velrevex.Admin.FrmMenuIslemSifreleri. It then pumps Application.DoEvents inside Veritabani.Bekle until AnaModel is set, and compares its Id with GenelStaticler.Siftrelermenuyetkiid. That ties a library test class to a specific Admin screen, a live database, and timing. The first line of its summary is also indented differently from the tests around it, which suggests it was pasted in. The neighbouring editor test, which checks txtRaporBaslik, does not need this kind of waiting.

I'm deleting the test outright rather than rewriting it. A rewrite would keep the dependency on the Admin form and its asynchronous loading. I'll leave the earlier tests and the class's closing braces as they are. I should check whether anything else in the test project still uses the Admin form cast or Veritabani.Bekle; if nothing does, related usings or references could be cleaned up later.